In the room-building furniture tips, a furniture item the hero doesn't own (the Rose Vase) shows a "Make it" button, but pressing it does nothing useful. It should ask the server to make the item by its recipe, using the hero's making skill and spirit. This lets players craft missing furniture straight from the build screen. Without it they have to leave the screen to go make it.

Right now the furniture tips panel lists the Rose Vase with a Make it button (Btn1) and a "Buy at the market" button (Btn2). The test only checks that the Make it button and the labels are there. Clicking Make it probably either does nothing or only opens something on the client. The wanted behaviour is for the click to send U2GS_UseLifeSkill with the vase's recipe, 502, as m_param. Making uses up spirit, so the client probably checks spirit and the skill level before sending. The skill level is the level-1 making skill the server sends when the hero enters. I want the test to sync spirit through GS2U_PropSync (PriProp_SpiritValue = 20) and wait until LPersistentData reflects it. That way a client-side check can't quietly block the request.

I send the request through the existing life-skill message rather than inventing a furniture-specific one, because the server already handles life skills by recipe. The handler needs to find the furniture's recipe id from its item id (24002 for this vase). It should still refuse to send when spirit or skill level is too low. The test should pin down that exactly this message goes out after the click, with m_param=502. It should also check that the furniture count stays 0 before the save step, since making is answered by the server and not applied locally.